When every skate is already unlocked, the game-over screen still shows the random skate unlock offer to players who have enough crystals. This offer is pointless for them and should stay hidden. Separately, the first-game-over gift rewards should be recorded as shown when they appear.

At present, in GameOverUI, once TotalCrystalsCount reaches firstCharacterUnlockPrice, RandomUnlockObj is activated without any other condition. A player who owns every skate therefore still sees the unlock prompt. Nothing can be unlocked, so they could end up paying crystals for nothing. SavesManager already exposes AllSkatesAreUnlocked as an int flag. I gate RandomUnlockObj on that flag equalling 0 and leave the parent and button-parent activation alone. That keeps the change small, and I don't have to restructure the crystal check. I still need to look at whether those parent objects look odd when they are empty.

In the first-game-over branch, where gameOverCount equals FirstGameOverNumber, the code activates the gift's second child but never sets giftRewardsShown. Anything that later checks that flag probably treats the gift as unseen. I set it alongside FirstGameOverAppeared. Tests should check three things. With all skates unlocked and enough crystals, RandomUnlockObj stays inactive. With a skate still locked, it stays active. On the first game over, giftRewardsShown becomes true.